When a recharge-order load or a void request is triggered again while the first is still running, the rejected second call still clears the busy flag and hides the loading window. The first operation then looks finished and can be started again. A duplicate call should leave the pending operation's state alone.

Right now RetrieveRechargeOrders and DoZf check their guard flags, _loading and _isOnJsOrder, inside the try. When a second call hits the early return, the finally block still runs, so the flag gets reset and the loading window hidden while the first async call is still awaiting. After that, a third click gets through the guard, and the UI loses its busy indicator in the middle of the request. The comment in RetrieveRechargeOrders even says the finally block resets the flag, which is exactly the bug.

The simplest fix is to move the check and the set above the try. Then only the call that actually took the lock ever reaches the finally. I'd rather do this than add a "did I acquire it" local inside the finally, because it's smaller and reads plainly. These are async void handlers on the UI thread, so a check-then-set before the first await is enough. The same pattern shows up in other windows' DoZf and in ShowAllProduct/DoShowProduct, so those need the same move. A test should start one load, call it again while the first is pending, and assert that the flag stays set and the loading window stays visible until the first completes.